The SK sales sheet reader drops the last column of every data row, so that field never reaches the sales records. It can also probe a row 0 that doesn't exist when column A is blank all the way up. All columns should be read, and empty or blank-column-A sheets should be handled cleanly.

The sheet is indexed from 1, as sheet[i, 1] and the column loop starting at j = 1 show. The row-value loop, though, stops at j < sheet.Columns.Length, so the final column is skipped for every row. Changing that bound to <= sheet.Columns.Length makes the loop cover every column. The bottom-up scan for maxRow has a similar problem. It runs while maxRow >= 0, so if column A is blank all the way up it reaches sheet[0, 1], which is outside the 1-based range. Stopping at maxRow >= 1 fixes that, and the loop then leaves maxRow at 0 when no data is found.

With maxRow possibly 0, the non-echo block that follows should not run. I'm guarding it with maxRow >= 1 rather than adding an early return, so the isEcho path keeps its current flow. I still need to check what that try block reads and whether the later row loop handles a maxRow of 0. Tests should check that a value in the last column appears in the output and that an empty sheet, or one with no data in column A, processes without error.